The admin login page works out where to send a user after sign-in in two places. One is when someone already logged in opens the page, the other is after a successful login. The same return-address rule is copied into both. The two copies need to stay identical, so the rule should be kept in one place. Redirect behaviour must not change.

Today the admin login page has two branches that redirect a signed-in user. One is the early check where admin.LoginName() is not null. The other comes after the login succeeds and the forms-auth cookie is written. Each branch reads Request.QueryString["url"] and falls back to "main.aspx" in two cases: the parameter is missing, or resolving it with new Uri(Request.Url, url) gives an Authority that differs from the current request's. Each then calls Response.Redirect. Because the rule is duplicated, a later fix to one copy could easily skip the other. I'll move it into one private method that returns the target URL, with a short comment on what it does. Both branches will then call Response.Redirect on that result.

I am keeping the existing conditions exactly as they are. That covers the null check, the same-authority comparison and the "main.aspx" default, so behaviour does not change. I'm not touching the "user not found" alert path or the cookie handling. Tests for both entry paths should check three cases: no url parameter redirects to main.aspx, a relative url is passed through as given, and a url with a different host falls back to main.aspx.